The text-primitive validation pass crashes on control elements whose first string-list property has no items, and also misbehaves when an item's value is missing. Such elements should be handled gracefully, with an empty or missing value treated as an empty string, so validation completes for every element.

Right now the loop takes the first PropertyListString of each control element, calls FirstOrDefault on its StringList, and then reads .Value directly. The null-conditional only covers a missing property. If the list is empty and its items are reference types, FirstOrDefault returns null and .Value throws, which stops the whole pass. When no property exists at all, valueFromProperty is null, and that null goes into IsControlElementValid and FixTextPrimitivesByValidString. I still need to check how those methods handle null.

I would rather project each item to its Value before taking the first one, then coalesce the result to string.Empty, than guard the item with another ?. on .Value. This handles three cases in one expression: an empty list, a null Value, and a missing property, since the ?? applies to the whole chain. That last case is a behaviour change. An element without the property now gets validated against an empty string instead of null, so I should confirm that FixTextPrimitivesByValidString does not then blank out text that used to be left alone. The comment above the line also needs updating. Tests should cover four cases: an empty StringList does not throw and yields an empty string, an item with a null Value does the same, an element without the property behaves as intended, and a normal first value still flows through unchanged.